The test instance status that means "queued but not yet run" is called Waiting. That name reads like a test blocked on something, and reports and comments use it inconsistently. Rename the status to Pending everywhere it is checked or described, so the queue state reads clearly.

The runner loop fetches the class instance through GetTestClassInstance before it checks status. Only tests whose InstanceStatus equals TestInstanceStatus.Waiting are switched to Executing and run. The cancel path sets _testContext.CancelTests so the current test completes and the later ones keep that not-yet-run state. The comments in both places call that state "Waiting". If the enum member becomes Pending, this comparison and those comments have to follow it. Otherwise the file won't compile, or the comments will describe a state that no longer exists.

I'm renaming in place rather than adding an alias member. Two names for one state would just bring back the ambiguity. Everything else that touches the member also needs a look: wherever statuses are first assigned, any status displays, and any serialization of the enum by name, because stored or reported "Waiting" strings would stop matching. A test should pin down that freshly queued tests run, that tests not in Pending are skipped but can still trigger fixture setup, and that after cancellation the remaining tests are still Pending.